The Link app now starts from a minimal Program.cs that signs users in with plain cookie and OpenID Connect authentication and wires only the device, data and sense accessors. Several model and page files still import namespaces from the old wiring, such as Microsoft.Identity.Web, the rolling-file logger, the DGate client and the network accessor. These stale imports should go, so the project builds against its slimmer dependency set.

This model file in Ixdalin.Link.Models still imports Microsoft.Identity.Web and its UI package, NetEscapades' rolling-file logging, Ixdalin.Link.InfrastructureSenseAccessor, the NetworkAccessor network service and its entities, Ixdalin.Link.Services, the DGate client, the SQLite cache's AspNetCore extension, the HTTP retry handler and the network communication client. The new startup builds authentication from AddCookie and AddOpenIdConnect directly, and it registers the cache through AddSqliteCache with the NeoSmart.Caching.Sqlite import kept. The app project probably no longer references many of the other packages and projects, so those imports would break the build. Even where a namespace still resolves, an unused import hides what the model really depends on. I keep the imports the code still uses: the DeviceManager queries for devices overview, Wi-Fi networks and link-user device information, Infrastructure.Helpers, Pages, SenseDeviceAccessor, Utilities.Entities, FluentValidation, Newtonsoft.Json and System.Net.Sockets.

I only remove using directives. I don't touch type names or behaviour, so nothing changes at runtime. A sibling Models file and the ConfigureDevice page need the same cleanup, and every type still named in these files has to resolve after the trim. The compiler is the real check here. Beyond that, a test should boot the app through WebApplicationFactory<Program> and render the device page. That shows the trimmed files still compile and work in the app's own wiring.